After a guest signs in, the lobby is shown but the arena's components, such as Adventures, are never started. Nothing opens the adventures map when "OpenAdventureMap" is published on the bus. The map test only passes because it starts the component itself, with a made-up canvas and no destination. The lobby should start every registered arena component at the lobby's destination, on the arena's view, and stop them when the lobby goes away, for example when a machine is opened from it. The map test should then rely on that real path.

Today the map test's `OpenMap` does the lobby's job by hand. It resolves `IEnumerable<ISlimArenaComponent>` from the session and picks the single `AdventuresArenaComponent`. It sets `ArenaDestination.None` and builds a `ContainerNode` canvas under the orchestrator's root view. It hands that canvas to the component through a private `Canvases` provider, sets the controller's view context to `RootViewContext`, and adds the controller to the orchestrator. Only then does it publish "OpenAdventureMap". The launch test also hooks `OnClose` and `OnShowUi`. At the end it cancels the captured token itself and waits for the lobby UI to come back. None of that wiring exists in the program, so the test proves the component works but not that a signed-in player ever gets it.

The missing piece is a session-level owner that starts the lobby's components when the lobby is shown and stops them when it goes. I plan to give `StartupLogin` an object scoped to "Authenticated" and pass it, together with `ArenaDestination.Lobby`, into `ArenaLobby.Show`. `ArenaLobby` then starts each registered `IArenaComponent` on the arena's view context. Every component gets the arena's view as its canvas for every kind, a shared stop token, and a controller added to the modules orchestrator. Stopping cancels the token and removes each controller. Keeping the canvas provider next to that owner means the test no longer needs its own `Canvases` class.

I could keep the test's hand-wiring and just add production code beside it. That would leave two competing starts of the same component and hide whether the real path works. Instead, `OpenMap` finds the component the lobby actually started by asking `ModulesOrchestrator.GetByTag(nameof(AdventuresArenaComponent))` on the host thread, then publishes the bus message. If the lobby never started it, the cast yields null and `watch` or the later steps fail, which is the signal I want.

The close behaviour changes. Previously the test cancelled the token itself and waited for `OnShowUi`. With the lobby in charge, opening a machine from the lobby should stop the lobby's components, taking the map with them. So the launch test should launch quest game 15 and check the single proceed request and the two mission fetches, as it does now. It should then wait until `GetByTag` returns null. Several things still need a look: whether `ArenaLobby.Show` really calls the stop when a machine opens, whether `GetByTag` returns null rather than throwing once the controller is removed, and whether other tests still use `OnClose` or `OnShowUi` through the `watch` callback.

The tests should pin down three things. After sign-in, the Adventures component is registered in the orchestrator under its tag, with no test setup. A bus "OpenAdventureMap" shows the map's game station. Launching a quest machine both sends the launch on "BRITEVEX.Machines:MachinesActivity" and removes the lobby's components. The new after-login test file exercises the same sign-in path, and overlap between the two files is worth checking.